Tests that need a pointer gesture after a scene starts cannot reuse the host's line commands. Today they drive the engine by hand, placing the pointer, pressing, and stepping frames. That duplicates what "down", "move", "tap" and "wait" already do, and it can drift from them. Tests should be able to send those same commands to a running scene.

Today Host.Run builds the builders, starts the scene, and then reads commands one per line from its input until Engine.QuitRequested or the input ends. That loop is only reachable through Run. So a test that must change the scene first, such as moving Level1/Grid1 or tagging Block2 as a pedal, has to call Host.Point and the Engine press, release and frame calls itself. WatchTests even keeps its own Tap helper that counts frames. I will move the loop into a public method that takes a TextReader and have Run call it after StartScene. Then tests can pass a StringReader with lines like "down -3 -1\nmove -1 -0.3" or "tap 3 -2\nwait 3" and get exactly the command semantics.

Once that exists, Point no longer needs to be public, so I am making it private. That stops tests from building gestures below the command layer. The hand-rolled helpers in HeadwearTests and WatchTests have to be rewritten, and each needs a using for System.IO. The existing assertions are what should pin this down: the Line(Clone) z angle of 33 and the player ending at (0.00, -0.50, 0.00). They must still pass when the input comes through the commands.